When an invoice's first charge row has an empty amount cell, copying the grid into the invoice object throws. Every field after that point then keeps its old value. Charges 2–5 already treat an empty amount as zero, and charge 1 should do the same on every invoice form.

Today the first charge amount is read as Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString() with no null check. An empty cell has a null Value, so ToString throws a null reference exception. The comment here already says this, and that every later field keeps its previous value. Charges 2–5 are described as mapping a null amount to 0, so charge 1 is the odd one out. I'll use the same null-to-0 conditional those rows use rather than a try/parse or a shared helper, so the handling matches its neighbours. I'll also rewrite the comment so it no longer calls this row the exception.

The same line is copied across many invoice forms, some of them inside an else branch, and each needs the same fix. One form's later comment lists which rows default to 0, so that list should change from charges 2 to 5 to charges 1 to 5. Only a null Value is guarded. A non-null but blank or non-numeric string still throws, and the description on this row is read without a null check and still throws when empty. Tax 4 onward is also untouched. A test should set a null charge-1 amount and check that it becomes 0 and that later fields such as the charge 2 description are still copied.